A test in the P010 suite registers its config in the shared static RunConfig.AppCollection under the key "Demo". When another test has already registered that key, the Add call throws, so this test fails depending on run order. It should run reliably regardless of which tests ran first.

The test builds an MBizConfig with AppType and AppTitle both set to "Demo" and sets it as RunConfig.MainAppConfig. It then registers it with RunConfig.AppCollection.Add(config.AppType, config). AppCollection is static state shared across the test run, and its use of Add with a key suggests a dictionary. If any earlier test, or startup code, has already stored something under "Demo", Add throws on the duplicate key before the try block even starts. That makes the outcome depend on ordering. I'll rename the type and title to "P010" so the key belongs to this suite and no longer collides with a generic name. I'll also switch to indexer assignment, which overwrites an existing entry instead of throwing, so a rerun or a sibling P010 test using the same key is also fine.

I'm not adding cleanup of AppCollection here. Other P010 tests that register "P010" should probably be checked for consistency. The test should still pin down the same backup-naming behaviour with NameFormats.Account. It should pass whether or not the key already exists in the collection.